Several layout enums exist today (Model.Layout, UtilBoleto.Layout, UtilPagamento.Layout). The same CNAB layout ends up under different type names in remessa, retorno and entity code. I want one layout type in the Jalritor.Boleto namespace used everywhere, so layout values compare and pass between modules without conversion.

This retorno parser builds an MV_Titulos for each detail line. It sets titulo.Layout to Model.Layout.CNAB_240, while MV_Titulos.Layout is typed as UtilBoleto.Layout. The cobrança entity and the API retorno path also use UtilBoleto.Layout, and pagamento uses UtilPagamento.Layout.CNAB240. That gives three names for one idea. Once MV_Titulos.Layout becomes the unified Layout from Jalritor.Boleto, the Model.Layout qualifier here no longer points at the right type. Because the file already sits under the Jalritor.Boleto namespace, I can write plain Layout.CNAB_240.

The merged enum needs members for every old spelling: CNAB240, Cnab240, PadraoFebraban and CNAB400 as aliases of CNAB_240 and CNAB_400. It also needs the extra entries Sicredi, Mvt201, CNAB400Sicoob and Ins200Alfa. Keeping aliases avoids renaming every caller. Because the aliases share underlying values, any switch over this enum can only have a case for one name of each value, so those switches need a look.

The sibling retorno parser, the Itaú remessa dispatch and the pagamento switch all get the same requalification, while the entity getter gets the fully qualified Jalritor.Boleto.Layout. A test should check that a parsed 240 retorno title reports Layout.CNAB_240, and that Layout.CNAB240 equals it.